The KendallTau test in StatNonParamTests writes the same frmNonParamRhoK dialog-answering lambda out twice. Once it checks the untied case, and again it checks the tied case. The two lambdas are identical. They set digits after the decimal, pick the last output window, insert both variables and click OK. If the dialog's controls or the wanted settings change, both copies have to be edited, and it is easy to update one and miss the other. I want the test to state the dialog interaction only once. Its coverage and assertions should not change.

Right now KendallTau builds a book with NewBook, registers an answer for frmNonParamRhoK through ProgramFixture.Answer(Of frmNonParamRhoK) with an inline Sub(f) lambda, and then clicks mnuStatNonParamRhoK. It then builds a second book with ties and does all of that again with the same lambda. That lambda sets cboDigitsAfterDecimal.SelectedIndex to 7, sets cboWindow to its last item, calls Take twice for cmdInsertVariable1 and cmdInsertVariable2, and then clicks cmdOK. Nothing differs between the two runs except the book.

The plain fix is to bind the lambda once to a local of type Action(Of frmNonParamRhoK). I'll name it answer and pass it to ProgramFixture.Answer in both places. I could also move it into a private helper method on the test class. That only makes sense if other tests need the same answer, and that is worth checking. For now a local keeps the change inside this test.

There is one subtlety. Once the argument is a typed Action, the explicit (Of frmNonParamRhoK) on Answer can probably be dropped, because type inference should resolve it from the argument. That assumes Answer's signature takes an Action(Of T) or something compatible. I still need to confirm that before dropping the type argument. Reusing one delegate instance across two registrations should be harmless, since the lambda captures nothing and only acts on the form it is given. Still, I should make sure ProgramFixture.Answer doesn't dedupe or key registrations by delegate identity in a way that would break a second registration of the same instance. I'll declare the local before the first NewBook call, inside the P.Run body, so both uses can see it.

No new test is needed. The existing assertions already pin the behaviour: the K statistic of 6.0 for the untied data, then Kendall's tau of 10 / 17 and the tie-corrected standard error for the tied data. If both cases still pass, the shared delegate drives the dialog exactly as the two copies did.